Copying or moving a library folder in the desktop resource service should carry everything under it. That means child resources along with their attached data files. Existing resources at the destination must be kept when overwrite is off, and after a move nothing should remain at the source. This behaviour needs a test that pins it down.

I'm adding a test to DesktopTests that sets up folder F1 with two layer definitions. One of them carries a data file, d.txt. I also put a different y.LayerDefinition under F2 with content "<Kept/>". Then I copy F1 to F2 with overwrite false. The copied x must bring its resource data along, so reading d.txt from F2 gives "1". The pre-existing F2 y must still read "<Kept/>". That is the edge case where a folder copy collides with an existing child and the overwrite flag has to be honoured per child rather than for the folder as a whole.

Next I move F2 to F3 and check two things: x's content arrives, and F2's x no longer exists. That covers recursion, data propagation and source removal in one scenario. Whether the service's folder copy and move already walk children and data probably still needs a look. If they don't, the copy and move paths need to enumerate children under the folder prefix. This sits alongside other new coverage in the feature and platform tests.